Helpers that return allergen groups for an order root item or a set of product ids name their return type `IAllergenGroup` without a namespace. That name probably now resolves ambiguously or to the wrong type. Their signatures should state plainly that they return the cash server's allergen group data, so the code builds and callers get the intended type.

`GetAllergenGroupsByOrderRootItem` and `GetAllergenGroupsByProductIds` declare `IEnumerable<IAllergenGroup>` and rely on the file's usings to pick the type. `GetAllergenGroupsByProductIds` simply returns `Services.AllergenGroup.GetAllergenGroupsForProducts(productIds)`, so the intended element type is the service data interface. The same kind of collision is being fixed elsewhere: V9 and V8 signatures are getting `Brarovo.CashServer.Services.Data`, `Brarovo.Data` or `IxteMexApiV9::` prefixes. So I expect a short name like `IAllergenGroup` probably exists in more than one imported namespace.

I could drop or reorder a using. But other members of this file probably depend on both namespaces, so I qualify only the two return types as `Brarovo.CashServer.Services.Data.IAllergenGroup`, which keeps the fix local. The fallback `Array.Empty<IAllergenGroup>()` in the root-item method still uses the short name. I need to check that it resolves to the same type and qualify it too if it does not. The real test is a clean build. After that, a check that a product root item still yields groups from the service, and that other root kinds yield an empty result without a service call.